The LanguageService code has naming mistakes that make it harder to read. The constructor parameter is misspelled as "defaultLanugage". The language-cycling method keeps its list of languages in a variable called "allUsers", which suggests something unrelated. The save-to-file extension names its service parameter "config". These should get accurate names so the code says what it does. Behaviour must stay exactly the same.

The constructor takes an Iso639languages value through a parameter misspelled "defaultLanugage" and assigns it to SelectedLanguage. The cycling method builds a list of every Iso639languages value in enum declaration order, but stores it in a variable called allUsers. It then looks up the index of SelectedLanguage in that list. If the index is below Count - 1 it increments it, otherwise it wraps to 0, and it assigns the element at that index. As the existing comment says, an undefined SelectedLanguage gives -1, which becomes 0. None of that logic needs to change. The problem is only that the names mislead: "allUsers" reads as if people were being cycled, and the typo makes the constructor signature look careless.

I'll rename the parameter to defaultLanguage and the local to allLanguages, and change nothing else. The SaveToFile extension in the companion file calls its receiver "config" even though it is a LanguageService, so I'll rename it to service at the same time. Renaming a constructor parameter could break callers that pass it by name, so I should check for any named-argument uses. Positional callers are unaffected. Existing tests of the cycling order should pass unchanged: es_es wraps to en_us, and an undefined value starts at en_us.